Merkmalsfokus entries on a staff are not tracked correctly. After a character is loaded, its foci are not counted. After a focus is deleted, it still counts. The astral values shown, such as AFV, then come out wrong. Loaded and deleted foci should be counted just like foci added by hand.

In f_add_stabzauber, only a name exactly equal to "Merkmalsfokus" puts the merkmal into merkmalsfoki and gets " (merkmal)" appended. The stored name already carries that suffix, for example "Merkmalsfokus (Herrschaft)". So when a saved staff is loaded, the name probably comes back with the suffix, the equality check fails, and the focus never reaches merkmalsfoki. The delete path removes the entry from stabzauber_name, stabzauber_merkmal and stabzauber_punkte, but it never touches merkmalsfoki, so a deleted focus keeps counting.

I match on StartsWith("Merkmalsfokus") so both the plain and the suffixed forms register. I append the suffix only to the plain name, so a loaded name does not get it twice. On delete, I remove stabzauber_merkmal[i] from merkmalsfoki before that list is trimmed. I still need to check that `name` at that point holds the removed entry's name. List.Remove drops a single occurrence, which fits one entry per focus. The test should save and load a staff, delete the loaded Herrschaft focus, add it again, and check the AFV.